The RoutePanel's airport-info handling uses a short `Forms.AirportInfoDisplayResult` name that no longer resolves to the intended type. As a result, the project fails to build or could bind to the wrong `Forms`. These references should point unambiguously at the `lorriRo` airport-info result type so the route panel compiles and behaves as before.

Right now `ShowAirportInfo` declares `result` as `Forms.AirportInfoDisplayResult`, starting from `Closed`. It compares that result against `ShowOnMap` and `ViewChart` to decide whether to call `CloseForm()`. The bare `Forms` qualifier depends on how the compiler resolves it from this class's context. Across the project, similar short references such as `Application.…` and `RouteData_CurrentProjection` are being spelled out from the `lorriRo` root. That probably means some other type or namespace with a clashing name, like `Forms` or `Application`, now shadows the intended one.

The least disruptive fix is to fully qualify the four uses as `lorriRo.Forms.AirportInfoDisplayResult`. I prefer that over adding a using alias or renaming anything, because it keeps the change local and matches what the other files do. The logic stays the same: the panel closes only for `ShowOnMap` or `ViewChart`. Other results leave it open. Any remaining short `Forms.` references in this partial class or its siblings still need a look. The main check is that the build succeeds. A test should also confirm that the panel closes only for those two results.